Right now the cell-changed notification on this cross-reference object can only be raised through the IIQMObject interface, so other code working with the concrete class cannot trigger a cell refresh directly. Bit-attribute detection also relies on a generic bit prefix, not the IQM-specific one. Callers should be able to raise cell updates directly, and IQM bit ids (Bit0 to Bit7) should still be recognized.

FireCellChangedEvent is an explicit implementation of IIQMObject, so it can only be reached through an interface cast. I want other code to call it on the concrete type, so I'm making it a public method. A public method with the same signature still satisfies IIQMObject implicitly, so interface callers keep working. Its guard, raising nothing for a null attribute or when nobody is subscribed, stays as it is.

The bit handling uses AssignmentConstants.Bit both in the attribute-state lookup, where it routes ids to CheckBit before the switch, and inside CheckBit itself. I'm moving both onto AssignmentConstants.IQMBit, which probably lives alongside the other changes to AssignmentConstants. The two checks have to match, or the early branch would send ids that CheckBit then rejects. I still need to look at whether other code uses the old Bit constant. A test should confirm that Bit0 to Bit7 ids give a bit-derived state, and that non-bit ids still go through the switch.